On machines whose locale uses a decimal comma, such as German, SVG coordinates and transform values like "20.5" or "scale(0.5)" are misread, so shapes come out at the wrong size. Numbers in SVG and our other data files should read the same on every machine, whatever the user's locale.

Today the readers call float.Parse, double.Parse and TryParse without a format provider, so they follow the thread's current culture. Under de-DE the period is the group separator, not the decimal one. "20.5" probably parses as 205 and "0.5" as 5, and nothing fails loudly. The same pattern shows up in the SVG point and stroke-width parsing, the percent colour parsing, the matrix and X/Y/Z attribute loaders, and the caption AdditionalData values. One comment even notes that parsing follows the current culture's separator. I could set the culture once when loading starts, but that would change the host application's formatting too. So I pass CultureInfo.InvariantCulture at each call. For TryParse I spell out NumberStyles.Float | NumberStyles.AllowThousands, which I believe matches the styles the plain overload already used. The integer parses such as byte.Parse and int.Parse read no decimals, so I probably leave them alone. The path "d" and transform parsers probably need the same treatment, and I still need to check them.

The test should switch the thread to de-DE and restore the old culture in a finally block, so other tests are not affected. It uses a 20.5 by 20 rectangle under scale(0.5) and checks that the first mesh from the two outputs has area 102.5, to three places. That one check covers both the path numbers and the transform numbers.